The vertical mouse sensitivity setting in the options menu does nothing useful. Changing SensitivityY overwrites the camera's horizontal sensitivity limit, and pitch sensitivity never changes. Players should get independent control of vertical look speed, separate from horizontal. Other scripts also need to read whether the merchant window or game-over window is open.

When the menu applies settings, it pushes values into MouseLook components through RuntimeServices.SetProperty. SensitivityX goes to the player's MouseLook as "sensitivityXMax", which is right because the player body handles yaw. SensitivityY goes to Camera.main's MouseLook but also writes "sensitivityXMax". The existing comment even admits both write the same property. The camera's MouseLook handles pitch, so its Y limit never moves, and the vertical slider only changes an axis that is probably unused there. The fix is to target "sensitivityYMax" on the camera component. I'll keep the split where the camera owns pitch and the player owns yaw rather than sending both values to one object, and I'll correct the comment. I should check that MouseLook really exposes a property named sensitivityYMax, because a wrong name would only fail at runtime.

Separately, MerchantWindow and gameOverWindow need to become public. Other code, such as the player death flow that now ends survival runs, probably checks or sets them. A test should pin down that adjusting SensitivityY changes the camera's Y limit and leaves its X limit untouched.